When the lookup against the database fails, for example because a query throws or the second `ExecuteScalar` returns null, the connection opened for the check is never closed. Under repeated failures this leaks connections from the pool. The connection should always be released, whether the lookup succeeds or throws.

Right now the method opens a `SqlConnection`, builds a command with the `@checkid` parameter, runs `ExecuteScalar`, and, if something comes back, reuses the command to fetch `dmcpt` from `zb02`. `conn.Close()` sits at the end of that sequence, so any exception along the way skips it. One such exception is a SQL error; another is a `NullReferenceException` from calling `ToString()` on a null second result. The connection then stays open until the garbage collector gets to it, which can drain the pool.

I'll wrap everything after `conn.Open()` in try/finally and close in the finally. A `using` block would also work and would dispose the command too, but try/finally keeps the existing declarations and closing style intact. The query logic and the odd `occ != ""` comparison stay as they are, since changing them isn't in scope. A test should force the query to throw and assert the connection ends up closed.